The sale, debt and accounting flows have no test coverage. Tests for cash sales, sales on credit and sales refused for lack of stock each have to build a sale by hand, with its items and its split payments, and save customers or other entities one at a time. That boilerplate makes such tests slow to write and easy to get wrong. Writing these tests should take only a few lines.

Today the test host `TestApp` can add a product and read back its stock through `StockOfAsync`. It has nothing for building a sale the way the POS does, and nothing for saving an arbitrary entity. `SaleService.ProcessSaleAsync` reads cash and debt from the `Payments` by `PaymentMethod`. So every sale test needs an invoice number, one item priced from the product, and a payment set that splits a Cash part from a Debt part. Without a shared builder each test would get that split slightly different.

I plan a static `SaleOf` builder. It works out the total from quantity times `product.Price` and sets both `TotalAmount` and `FinalAmount` to it. It copies `CostPrice` onto the item. It adds a Cash payment only when `paid > 0` and a Debt payment only when the total exceeds `paid`, so a fully paid sale has a single payment, which the cash-sale test checks. An optional customer and date cover the debt tests and any tests that depend on the date. Alongside it I plan a generic `AddAsync<T>` that adds through `UnitOfWork.Repository<T>()`, saves, and returns the entity, so tests can create customers inline.